The store self-check routine calls the store's write, count and read operations through unreadable, meaningless member names, and one of those names stands for both counting and reading. That makes the check hard to follow and review. It should use the store's clearly named operations, with unchanged behaviour.

The probe writes every byte of `sample` into the store at index i, then checks that the store's count equals `sample.Length`. It reads each index back and compares it with the sample, calls `Clear()`, and expects the count to be 0. The logic is fine, but the calls go through opaque names. `__n9bcedab8aa9071351ac661cc` is overloaded for both the parameterless count and the `(int, out byte)` read, so a reader cannot tell which operation a line performs without looking up the overload.

I'm keeping the fix inside this routine. Each call switches to the store's readable member: `WriteAt(i, ref value)`, `Count()` and `ReadAt(i, out value)`. I'm not renaming things on the store side. I still need to confirm that the store type exposes these exact signatures. If the store also enumerates bytes, I need to be sure `Count()` binds to its own instance method and not a LINQ extension that would walk the items. A test should show the probe returns true for a correctly behaving store and false when a read-back differs or the count after `Clear()` is nonzero.